Running the download-barcode-configurations action does not put the barcode formats the server returns into the mobile dispatch cache. The scan actions decode with that cached list, so scanning can run on stale or missing formats. The action should replace the cached list and record when it was refreshed.

The action class only declares the `AutoWaitScreen` setting. It has no `RunCore` override, so running it probably neither calls the service nor touches the cache. The sibling dispatch download actions (disputes, anomalies, absences, SMS templates, chats) have the same gap. I am giving each of them a `RunCore` that goes through `MobileDispatchHelpers.DownloadToCache`. That keeps the request, wait screen and error handling in one place instead of writing request and response plumbing in every action.

Here I pass a new `RequestType`, `this.AutoWaitScreen` and the context, with `GetBarcodeConfigurationsResponseType` as the response type. The callback sets `cache.ConfBarcodes` to `data.BarcodeConfigurations` and stamps `ConfBarcodesLastUpdateUtc` with `DateTime.UtcNow`, which needs `using System`. The list is replaced outright, not merged, and is assigned without a null guard. Whether the scan actions tolerate a null list still needs a look. A test should check that a successful response replaces any earlier list and sets the timestamp. It should also check that a failed call leaves the cache as it was, which depends on how the helper handles failures.